Putting a call on operator hold sends the wrong passthrough message type, whether the hold is exclusive or system. The PBX needs the message type that matches the hold request, or the hold may not be handled as intended. Both branches should send it.

Right now the hold method branches on exclusiveHold. Both branches call ElroZoTapi.SendPassthroughMessage with PassthroughMessageType.OperatorHold and a six-element payload. The only difference is the HOLD_TYP value, "EXCL" or "SYS". The message type seems not to match the one the switch expects for this request. Other call sites are also moving to more specific names, such as DialString, CallForward and PlaceCoCall, so the passthrough enum is probably being brought in line with the protocol. I'll switch both branches to OperatorHoldExclHold. The name reads as if it only covers exclusive hold. I still use it for the system branch too, because HOLD_TYP already tells the two cases apart. Splitting the message type per branch would mean guessing at an enum member.

The payload stays the same: CALL_ID, callID, LINE, coLine and HOLD_TYP. I still need to check that OperatorHoldExclHold exists in the enum and maps to the correct wire value. I also need to look for any other code that still refers to OperatorHold. A test should check that both exclusiveHold true and false send OperatorHoldExclHold, each with the right HOLD_TYP.